The lookup methods on SqlRelatedBusinessObject have garbled names that don't match their parameters. "ParentBusRecObI" shows up where the argument is parentBusObRecId, and one method ends in "BusObIdRecId" when it takes only a busObRecId. Callers in the asset list, journal list and view-model code have to type these confusing names, and readers can't tell from a name which key it filters on. The methods should have names that read ParentBusObRecId, BusObId and BusObRecId, matching their parameters, and all callers should be updated to match. Behaviour must stay the same.

SqlRelatedBusinessObject has four query methods. Each finds RelatedBusinessResponse rows by some mix of parent record id, business object id and record id. Their names spell the parent record id as "ParentBusRecObI", which looks like a typo of ParentBusObRecId with the letters swapped and cut short. The last method, GetRelatedBusinessObjectsByParentBusRecObIAndBusObIdRecId, takes parentBusObRecId and busObRecId, yet its name suggests it also filters on a BusObId. The method that takes parentBusObId, parentBusObRecId and busObRecId is named "...AndBusObId" at the end, even though its final parameter is a record id.

The fix is to rename each method so its name lists its parameters in order, with the exact spelling the parameters use. That gives GetRelatedBusinessObjectsListByParentBusObRecIdAndBusObId, GetRelatedBusinessObjectsByParentBusObRecIdAndBusObId, GetRelatedBusinessObjectsByParentBusObIdAndParentBusObRecIdAndBusObRecId and GetRelatedBusinessObjectsByParentBusObRecIdAndBusObRecId. I'm keeping the long "By...And..." style rather than shortening to overloads. Three of the methods take two string parameters each, so overloads would clash, and separate names are the only way to tell them apart. Signatures and bodies stay as they are.

While I'm in this file, I'll tidy the update-or-insert method that builds a record with CreateLanneviaRelatedBusinessObjectModel. Its local "create" holds the model, so I'll name it relatedBusinessResponse. "insertReturn" also holds the result of Update, so rowCount fits better. The logic is unchanged: call Update, and if it returns 0, call Insert and return that count instead. CreateLanneviaRelatedBusinessObjectModel can return the new object directly rather than through a temporary. It stays inside the same try/catch, so exception handling doesn't change.

The renames break every call site, so I need to update the asset list view, which uses the list and record-id lookups. The journal view calls the list lookup twice, once for group summaries and once for the ServiceCallActivity summary. The view model constructor uses the record-id lookup. I should search the whole solution for the old names, including any XAML or reflection use, though these are probably plain method calls. It's also worth checking whether the other two renamed methods have callers elsewhere that need updating.

There's no behaviour change, so the main check is that the solution compiles with no leftover references. If there are tests around the save path, they should confirm that saving an existing parent/child pair still updates in place and returns a nonzero count. A new pair should be inserted, with an Id made from the parent and child record ids joined by a colon.